Responses from DeflateFilter are labelled with the "deflate" content encoding, but the body is raw deflate with no zlib wrapper. The "deflate" encoding names the zlib format, so strict clients can fail to decode these bodies. The filter should emit what that label promises.

DeflateFilter picks a compression level from CompressionLevels (Normal and the default case, High, Low). It then builds a SharpZipLib Deflater with DEFAULT_COMPRESSION, BEST_COMPRESSION or BEST_SPEED, passing true as the second argument. That argument means "no zlib header", so the body is raw deflate, and the class comment says so openly. The response is still tagged "deflate", and that encoding is defined as zlib-wrapped data. A client that follows the definition reads the first bytes as a zlib header and fails. The fix is to pass false in all three branches so the Deflater writes the zlib header and Adler-32 trailer, and to rewrite the class comment.

I am keeping the "deflate" label and fixing the bytes rather than relabelling, because no other content-coding name describes raw deflate. The compression levels stay as they are. The other compression filters probably need a look in case they make the same header choice.

A test should request a compressed atom with Accept-Encoding set to deflate. It should check that Content-Encoding is "deflate" and that the body decodes with a zlib-aware reader. Ideally it also checks that the first byte is 0x78.